The social challenge system still fires its "ChallengeEnded" and "SocialChallengeLevelComplete" events with a trailing null argument, which doesn't match how the game event system is now meant to be called for events that carry no data. These two events should be triggered by name alone, firing at the same moments and in the same order, so the file stays consistent with the event API.

There are two places that trigger events. When a challenge ends, the code removes one SOCIAL_CURRENCY item, sets the public state to INACTIVE, triggers "ChallengeEnded", and then builds and sends the CHALLENGE_ENDED message to all IDs. When a level completes, it resets the private level data, saves, sends the update message, and then triggers "SocialChallengeLevelComplete". Both calls pass null as a second argument only because the call form used to expect one. Neither event carries any data. The event-trigger API is probably being reshaped so that a payload-free event is raised by name alone, and the explicit null no longer fits it. Other files are being adjusted to changed signatures in the same sweep.

I'll drop the null at both sites and leave everything around them alone, so the order of currency removal, state change, save, messaging and event firing stays the same. I could instead keep a separate overload that takes a payload. But a bare null then risks an ambiguous or unintended overload pick, so calling by name is the cleaner form. Other TriggerEvent callers across the project probably need the same check. A test should confirm that listeners for both events still fire exactly once, at the same points in the flow, and see no payload.